The verification repository is hard to read and review. Its insert, update, lookup and mapping methods use locals named list, list2, list3, cLS_VerificacionInfo and ex3. They copy results through throwaway temporaries before returning, and they keep variables that are never used, such as a stored row count nobody reads. Reading the code means tracing which list is which. I want the methods to read clearly, with descriptive local names and direct returns. Behaviour must stay exactly the same, including what goes to the database, what is returned and the exception messages.

The repository builds a list of header field values and a list of detail rows, one row per package holding IdPaquete, and passes both to Functions.InsertinBook or Functions.UpdateinBook. Today these are called list2 and list, and each package row is list3. The mapping methods build a CLS_VerificacionInfo or CLS_PaqueteInfo into variables named after the type, cLS_VerificacionInfo and cLS_PaqueteInfo. GetVerificationById and MapVerification then copy the object through a second variable and a returnValue before returning it. The method that looks a verification up by request id declares a method-level Exception ex and assigns the caught ex3 into it just to build the message. The delete method stores the ExecuteNonQuery result in num and never reads it.

Nothing here is broken in a way this task addresses. The trouble is noise. The names don't say what they hold, so the comments about null versus empty Paquetes have to carry the meaning alone. I'll rename the header list to headerFields, the detail list to packageRows and each detail row to packageRow. The mapped objects become verificacion and paquete, and every catch uses plain ex. In GetVerificationById and MapVerification I'll return the mapped object or null directly and drop returnValue.

I'm keeping the request-id lookup's structure, with its result variable and the trailing return after the try block. That's because the existing comment explains that the empty-request-id branch relies on falling through to that final return. Collapsing it would change the control flow the comment describes, so only the local name and the redundant Exception variable go there. For the same reason, I'm leaving the package mapper's returnValue alone. It is assigned inside the try and returned afterwards, and the catch is outside this task.

The behaviour has to match exactly. The null-versus-empty rule for Paquetes needs the most care. packageRows is created empty before the check and set to null only when Paquetes is null, so the call receives null, an empty list or one row per package just as before. The order and FieldType of every header field stay as they are. That includes EstatusAuditaNET, which goes as Numeric on insert and as NVarchar on update, so a rename can't quietly change what is sent. In the delete method, ExecuteNonQuery is still called, and only the unused assignment goes away. The exception messages built from ex.Message keep their current text, including the ".a(long Id)" prefix on both the mapping and the request-id paths. Any change to those strings or to the field types is a separate decision, not part of a rename.

This is local to one class. Renamed locals and removed temporaries don't touch any signature, so callers shouldn't need changes. A build should confirm that no leftover reference to a removed name remains, for example in the delete method or the request-id catch.

Tests should pin the observable contract so the refactor can be checked. InsertVerification and UpdateVerification should hand null details to the book functions when Paquetes is null, an empty list when Paquetes is empty, and one IdPaquete row per package otherwise. The header field names, values and types should be asserted in order. GetVerificationById should return a mapped object when a row exists and null when the table has no rows. The request-id lookup should return null for null or empty input without querying. Mapping errors should come back wrapped with the same message prefix as today.